The license manager's utility library cannot run under Mono. Copying a file, and decompressing a gzip file to a destination, both fail because the code applies Windows access control lists. Mono has no ACL support and throws an exception at that point, so the whole operation aborts even though the data itself could be copied fine. Running the utility and its tests on Mono needs these file operations to finish there. On Windows, behaviour must stay the same: the access rules are still applied.

After the copy routine closes the destination, it reads the file's FileSecurity, adds a FullControl allow rule for the Everyone SID, writes the rules back, and then sets the Hidden attribute. The comment says this prevents access-denied errors for non-admin users. The decompress routine calls SetAccessControl on both the source and the destination stream before it reads through a GZipStream. Mono's access-control APIs throw PlatformNotSupportedException, so on Mono the decompress routine stops before any useful work is done, and the copy routine stops after writing the data but before setting the Hidden attribute.

I'll wrap only the ACL calls in a try/catch for PlatformNotSupportedException and leave a short comment saying Mono has no Windows ACLs. I won't check for the runtime explicitly. Catching the specific exception ties the fallback to the real missing feature, and any other failure, such as UnauthorizedAccessException, still propagates as it does today. In the decompress routine, I'll move the source SetAccessControl call inside the using block for the destination so that both ACL calls share one guarded block. Opening the destination before setting the source ACL changes nothing functionally. In the copy routine, setting the Hidden attribute stays outside the guard, so it still runs.

Another utility file applies SetAccessControl to a temp file stream in the same way and needs the same guard. A test on Mono should check that copying and decompressing produce the expected content and that the copy comes out Hidden. On Windows, the Everyone rule should probably still be present afterwards.